In the method that builds an Output item from the parsed XML and hands it to PutOutputItem, the local variable is called newInput. That name is misleading when reading or debugging, because it suggests the code is building an Input. The variable should have a name that matches what it holds. Behaviour must not change: same properties set, same enum groups added, same item stored.

After the loop over ItemNav finishes, the method creates an Output from defaults and the processed MINA and MAXA bounds. It then sets shortName, Name, SecurityLevel, Persistent, Volatile, Switched, SwitchSetting, StatusItemName, Description, DisplayName, SafeStart, decptpos, valType and ValueType, adds each entry of enumtypes to EnumGroupName, and passes the object to PutOutputItem. All of that is correct. The only problem is that the local holding the object is called newInput. That name was probably carried over from the similar input-building code, and it makes this block easy to confuse with that code when reading or searching.

I'll rename the local to newOutput wherever it appears in this method: the declaration, the construction, every property assignment, the EnumGroupName loop and the PutOutputItem call. The variable is local, so nothing outside the method refers to it. No other file needs to change, and I won't touch the odd indentation or the surrounding code. If any reference is missed, the build fails, so the compiler will catch it. No new test is needed. Any existing test that parses outputs should still pass and produce identical Output objects.